The local variables that hold net and gross weight while an NF-e XML is parsed have misleading names. In the branch where the unit of measure is tonnes and the ton-to-kilogram flag is on, the converted value is called a "tolerance" figure, yet no tolerance is applied: the value is simply multiplied by 1000. The raw string holders also carry a trailing underscore that is unclear. The names should say what the values are, and should match the names used for the same values in the sibling parsing code, so the weight logic reads the same everywhere and is not misread.

In this file, net weight and gross weight are read from the XML in two places, each with a branch for the net case and one for the gross case. Each branch checks whether xmlUnidMedida is "TO" or "TON" and whether flagCalcPesoTonBrivara equals "S". If both hold, the text is read with textReader.ReadString, dots become commas, the string is converted with Convert.ToDecimal, multiplied by 1000, and added to pesoL or pesoB. If not, the converted value is added as is. The string is held in pesoL_ or pesoB_. The multiplied decimal is held in pesoLxTolerancia or pesoBxTolerancia.

The behaviour is correct. The problem is the names. "xTolerancia" suggests a tolerance factor is applied, but the operation is a unit conversion from tonnes to kilograms. Someone reading it later could go looking for a tolerance rule that does not exist, or could "fix" the multiplier thinking it is a margin. The trailing underscore on pesoL_ and pesoB_ says nothing about the variable's role. The sibling parsing code already calls its string holders pesoLAux and pesoBAux. In that code, I am also renaming its decimal holders from pesoLAuxX and pesoBAuxX to pesoLKg and pesoBKg. I will use the same names here: pesoLAux and pesoBAux for the raw strings, and pesoLKg and pesoBKg for the converted decimals.

I could go further and pull the repeated read, replace and convert into a helper, since the same pattern appears eight times in this file and again in the other one. I am not doing that. This is meant to be a pure rename with no chance of changing results, and a refactor would touch the comma-replacement parsing and culture behaviour, which deserves its own review. The local names also do not clash with anything: each declaration sits inside its own if or else block, so reusing pesoLAux in both branches compiles just as pesoL_ did. This file has no method-level pesoLAux that could be shadowed, though that is worth a compile to confirm.

Nothing about edge cases changes. The unit check still accepts only "TO" and "TON". The flag is still compared against "S". The Replace of "." with "," and the resulting culture dependence of Convert.ToDecimal are left exactly as they are. A malformed value still throws in the same place. Every usage of the old names is inside the blocks being renamed, so no other code in this file should reference them. I will check with a project-wide search that no pesoL_, pesoB_, pesoLxTolerancia, pesoBxTolerancia, pesoLAuxX or pesoBAuxX remains. The other parsing file gets the matching rename at the same time.

Since behaviour does not change, a test should pin down the existing outputs so that the rename can be shown to be neutral. Feed an XML with unit "TON", the flag set to "S" and a weight like "1.5", and expect 1500 added to the total. With the flag off, or another unit, the same input should add 1.5. Repeat for gross weight. Add a case with several volume entries to confirm the values still accumulate in pesoL and pesoB.